The employee self-service area has nowhere to list the company's policy documents, such as the corporate guidelines, or to show whether an employee has accepted each one. Employees also cannot record their acceptance. Pages that need this, for example a corporate guidelines screen where acceptance is required, have no data to work with. Employees should be able to see each document of a given type with its accepted status and date, and mark one as accepted.

The class already wraps small queries over Db for the self-service pages, such as the work-module counts that use Db.Table with positional @p parameters and the mood save. I am adding two methods in the same style. CompanyPolicyDocs selects every PolicyDocs row of the given DocType and left-joins PolicyDocAcceptance on DocId and the employee's emp_code, so documents with no acceptance still appear. IsDocAccepted is derived as 0 or 1 from whether the joined row exists, and Acceptancedate is aliased with that casing because the pages probably bind that name. The filter argument stays unused for now. The callers' signature probably expects it, and that needs a look.

savePolicyDocAcceptance inserts a row for General.GetCurrentEmp() with DateTime.Now. It takes the employee from the session, not a parameter, so a page cannot record acceptance for someone else. It returns true only when exactly one row is affected. Accepting twice would add a duplicate row, and the join would then repeat that document. Whether PolicyDocAcceptance has a unique key on (DocId, emp_code) still needs checking. A test should cover unaccepted versus accepted documents (the flag and the date) and the filtering by DocType.